On an indirect return, the CPSR Thumb bit (bit 5) is currently set from bit 0 of R14. It should come from bit 0 of the address the code actually returns to. Otherwise a return whose target differs from R14 can leave the CPU in the wrong ARM/Thumb state.

At the end of this return path, the code calls Recomp.IndirectJump with branchTarget and may then take Recomp.TailJump. After that it writes CPSR: it clears bit 5 with 0xFFFFFFDF and ORs in bit 0 of ctx.R14 shifted left by 5. On ARM, a BX-style return picks Thumb or ARM from bit 0 of the branch target, and here that is branchTarget. It is probably loaded from the stack and need not equal R14, which may hold something stale. So the state bit can disagree with the code we land in. The fix is to use branchTarget & 1 in place of ctx.R14 & 1, keep the mask and the 0xFF field argument, and update the comment to say "return address".

The same pattern appears in many other returns, each with its own local for the target. They all need the same substitution, and the rest of the project still needs to be checked for more copies. A test should return to a Thumb address while R14 holds an even (ARM) value and check that CPSR bit 5 ends up set. The reverse case should clear it.